The gameplay scripts that take references from the LevelHandler object use sloppy, inconsistent field names. In the button-click handler for gameplay there are `objFinder`, `HudPanell`, `PausePanell`, `FailedPanelll`, `m24Gunn` and `RADARCamera`. Score and PlayerHealth have the same kind of names, with doubled letters, odd casing, and a generic name for the LevelHandler lookup. This makes the code harder to read and to search, and the same thing is named differently from one script to the next. The private fields should have clear, consistently spelled names. Behaviour must not change.

In the button handler, `Start` finds the "LevelHandler" GameObject and stores it in a field called `objFinder`. It then pulls several references off its `LevelHandler` component: the HUD panel, player, pause panel, failed panel, gun view, the m24 gun, the radar camera and two images. It also takes the `SoundHandler` from that same object. The pause and resume branches and `HidingGunMethod` then toggle these objects with `SetActive`. Nothing is broken at runtime. The problem is the naming. `objFinder` says nothing about what it holds. `HudPanell`, `PausePanell`, `FailedPanelll` and `m24Gunn` carry stray repeated letters. `RADARCamera` is all caps while the `LevelHandler` field it copies is `RadarCam`.

The fix is a plain rename of the private fields. `objFinder` becomes `levelHandlerObj`. `HudPanell` becomes `hudPanel` and `PausePanell` becomes `pausePanel`. `FailedPanelll` becomes `failedPanel` and `m24Gunn` becomes `m24Gun`. `RADARCamera` becomes `radarCamera`. These names are lower camel case, matching `playerObj` and `gunView`, which already follow that style. Every field involved is private, so no serialized Inspector data or outside caller depends on the old names, and nothing else in the project should need updating. `BloodImage` and `BlackImage` are also PascalCase, but I'm leaving them as they are. Those are the only PascalCase field names in this file the rename doesn't touch.

I'm deliberately not touching the public members on `LevelHandler` (`HudPanel`, `PauseGamePanel`, `m24_gun`, `RadarCam` and so on). Those are probably wired in the Unity Inspector, and renaming them could drop their serialized references in scenes. I'm also not refactoring the repeated `GetComponent<LevelHandler>()` calls into one cached component. That would be a reasonable cleanup, but it goes beyond a rename, and I'd rather keep the change risk-free and easy to review. The same goes for the `print("rr")` debug line and the `Application.loadedLevelName` usage: they're out of scope.

The same naming problems show up in other scripts, so I'll apply the rename there too and keep the vocabulary consistent. Score has the same `objFinder`, `HudPanell`, `PausePanell`, `m24Gunn` and `RADARCamera` fields and its own copy of `HidingGunMethod`, so I'll give them the same new names. PlayerHealth uses `levelhandlerObj` with a lowercase h and `gunVieww`, which become `levelHandlerObj` and `gunView`. Its public `RadarCamera` field stays, because renaming a public serialized field could break Inspector wiring.

The edge case to watch is an incomplete rename. A field left behind under its old name, or a reference still pointing to one, won't compile, so the compiler will catch most mistakes. The subtler risk is swapping two fields by accident during the rename, for example assigning `pausePanel` from `HudPanel`. The `Start` assignments need a careful read so each new field still pulls from the same `LevelHandler` member as before. In PlayerHealth, `gunView` is now both a private field and the name of the `LevelHandler` member it reads from. That is fine, since the member is accessed through the component.

There's no logic to unit test, so verification means compiling cleanly and then playing through the affected flows. Pausing should hide the HUD, gun and radar and show the pause panel. Resuming should restore the HUD, radar, gun view and gun and hide the pause panel. Completing a mission through Score should still hide the gun, HUD and radar and show the mission-complete panel. Dying through PlayerHealth should still hide the HUD and gun view. If any of these panels ends up wrong, it points to a swapped assignment.